Deleting an emission permit whose pollutants are tied to an object in the permit should also remove that object's emission and waste pollutant rows, just as its discharge norms already go. Otherwise the permit, and then its organization, cannot be cleanly removed.

The model configuration already cascades many dependents. But the link from EmissPollutantEntity and WastePollutantEntity to their document object (DocObj, via DocObjId) has no cascade of its own. That makes the link optional with no cascade. Deleting a permit whose object carries emission rows probably hits a foreign-key violation, or leaves rows behind that still point at the object. I want to declare these two relationships explicitly, as optional with WithMany back to EmissPollutants and WastePollutants, and to set WillCascadeOnDelete. Handling it in the model keeps it beside the existing rule for discharge norms. The alternative is deleting the rows by hand in the delete logic.

The OrgPollutant relationship must stay non-cascading. An organization pollutant used in a permit should still block deletion, so the error can name the document. I still need to check that SQL Server accepts the extra cascade path. I also need to check whether existing databases need their constraints recreated, the way the workflow method does for other keys. A test should pin down the whole sequence. Deleting the organization while the permit exists fails with a message naming "№ Р-27". Deleting the permit then removes the emission row. After that, the organization deletes.